The universe loader aborts when a location or star map file has a missing ID, or an ID another file already uses. One bad file should not stop the rest from loading. That file should be skipped, and an error naming it should be logged.

Right now each parsed location goes into `locations` with `Add(location.id, location)`, and each star map goes into `starMaps` the same way. A null key makes `Add` throw, and so does a key already in the dictionary. One malformed or copy-pasted JSON file then leaves the whole loop with an exception. `ValidateLocations` and `InitializeStarMaps` probably never run. The loop already has a pattern for bad entries: log through `Debug.LogError` and `continue`. I'll follow that pattern instead of wrapping the loop in try/catch, so unrelated errors still surface.

I'll check for a null ID first, then call `TryAdd`, which handles the duplicate case without a separate `ContainsKey` lookup. When an ID is duplicated, the first file loaded keeps its entry, and the later file is logged with its `filePath` and skipped. An empty-string ID still gets in as a key, and I'm leaving that alone. Tests should cover two files with the same ID, where the first is kept and one error is logged. They should also cover a file with no ID, where it is skipped and loading continues.